Resetting a sprite animation asks where to place it, but it only handles absolute coordinates. If I mark the position as relative ("~5"), the reset should clear the area and clone the first frame relative to the player as well. It should emit "~"-prefixed coordinates in both the /fill and the /clone destination. Today that relative choice is not honoured.

The reset-animation test today sets every coordinate in the position selector to "5" and checks absolute output. The fill command is "/fill 5 5 5 -15 25 5 air" and there is a single clone to "-14 5 5". The dialog's coordinates also carry an IsRelative flag. I want a position typed as "~5" to keep that relativity all the way through. That means the fill corners become "~5 ~5 ~5 ~-15 ~25 ~5" and the clone destination becomes "~-14 ~5 ~5". The offsets should be the same as in the absolute case, just marked relative. The clone source stays absolute at "47 0 -10000 28 19 -10000", because that is the stored sprite. Only the destination follows the player.

The likely cause is that the reset path reads the numeric value of each coordinate and drops the relative flag when it builds the fill area and the first-frame clone. The fix is probably to carry the relative state of each axis into both computed corners and the destination, rather than resolving to plain numbers. I'll turn the existing Fact into a Theory with an absolute case and a relative case. Each case checks the exact fill line and confirms that exactly one /clone is emitted with the expected destination. I'll also check that the chat "anim" command composes relative offsets the same way, for example with "~ ~ ~2".